The message handlers for this service take parameters named `a` and `b`. That covers both the command handlers that receive a `ZalbevanMessageRequest` and the event handlers that receive a sender and event args. Anyone reading or debugging them has to work out each time what `a` and `b` stand for. Please give these parameters descriptive names, in line with the usual .NET conventions, so the handlers read clearly. The same cleanup is going on in the sibling handler files, and this file should match them. Behaviour, handler signatures and wire responses must stay exactly as they are.

Every private handler in this file takes single-letter parameters. The request handlers take a `ZalbevanMessageRequest a`. These are PerformHandshake, GetServiceStatus, the logging, overlay and telemetry getters and setters, SetLoginInfo, SetMarketplaceAccess, StopService and ProcessDeepLink. The event handlers take `Object a` and an args object `b`: OnConfigurationWindowOpenRequested, OnUserAccountLoginRequested, OnUserAccountLogoutRequested and OnOverlaySettingsChanged. The bodies call methods on `a` such as GetRequiredParameterInt32, GetEnabled, GetRegion, GetParameterString and GetRequiredParameterString, and read `a.ClientId`. OnOverlaySettingsChanged forwards `b` to SendEvent. None of this is wrong at runtime. It is just hard to read, and the names say nothing about what they hold.

Nothing is broken here. This is a readability gap. The sibling handler files, the plugin-installation one and the event-tracing one, are being renamed in the same way. So I want one convention across all of them: `request` for the message parameter, and `sender` and `e` for event handlers. `sender`/`e` is the standard .NET event-handler pattern, which is why I prefer it to something like `source`/`args`. I also considered a longer name such as `messageRequest`, but `request` is short and has no clash anywhere in these bodies.

This is purely a rename. Parameter names in C# are not part of how these handlers get invoked, provided they are registered as delegates, which is probably how the dispatcher and the event subscriptions use them. I still need to check that no caller uses named arguments like `a:`. That would be unusual for private methods, but a quick search is cheap. The types, return values and order of operations all stay the same. In SetLoggingStatus the log file is still switched with Tracer.EnableLogFilePermanently before the reply reads the state back. In SetTelemetryStatus both `enabled` and `region` are still read before anything is applied. ProcessDeepLink still passes `request.ClientId` and `false` to ExecuteUrl.

The one thing I need to watch is shadowing and capture. No local in these bodies is already called `request`, `sender` or `e`, so there is nothing to collide with. The existing locals `enabled`, `url`, `region`, `minimumProtocolVersion`, `maximumProtocolVersion` and `rc` keep their names. In OnOverlaySettingsChanged, the args object handed to SendEvent becomes `e`. It is the same object, just renamed. I need to make sure I hit every use of `a`, especially the `a.ClientId` in ProcessDeepLink. If I miss one, the build fails, so the compiler will catch it.

The comments in the bodies refer to behaviour, not to parameter names. They read "the request" and "the client", not `a`. So they stay as they are, and they now match the parameter names better. Nothing outside this file has to change for the rename to work, beyond keeping the sibling files consistent.

As for tests, no behaviour changes, so I don't need a new test. The existing handler tests should still pass unchanged. The handshake should still reject and accept ranges as its comment says. SetMarketplaceAccess should still reply true whatever the helper returns. ProcessDeepLink should still forward the caller's client id. If there is any test that calls these handlers by reflection or with named arguments, it should fail loudly if I missed something, and I expect none to.